Taking the main-line kill quest should make the hero walk to the nearest wolf and cast at it. Auto-action hard-codes a 2.0 attack radius, both in its field initializer and in its reset, so it can disagree with the combat radius the player controller uses. Make both use one shared value, and cover it in the main-quest test: with a wolf 8 m away, accepting the quest should lead to that cast.

AutoAction sets combatAttackRadius to a literal 2.0f in two places: where the field is declared and in the method that resets it. Nothing ties this to the player controller's own combat radius, so auto-combat and manual combat can drift apart. When they differ, the hero probably stops at a distance the rest of the combat code does not treat as in range, and the cast at the target never happens or happens late. I'll make PlayerController.DEFAULT_COMBAT_RADIUS the single value and use it in both places. I also need to check whether anything else in the project still hard-codes 2.0 for this purpose.

To pin this down, I'll extend the existing slot-0 main-quest test rather than add a new one, since that test already runs the quest-accept path. After entering the world, it receives opcode 520 for the hero with 2, 97002, 97001, which probably gives the hero a usable spell 97001. Next it spawns a wolf at 8 m on x and accepts quest 1001. It then asserts that the client sends a 97001 cast carrying the wolf's guid split into low and high halves. After that it feeds SMSG_SPELL_FINISH for that spell and removes the wolf before the completion response. Removing the wolf early keeps the hand-in and class-change part of the test as it was. I'll update the test's comment to describe the new walk-and-cast step.